The video thumbnail tools misbehave in a few ways. The thumbnail form's background renderer writes the preview label and picture box directly from its own thread. It can also run before the window exists or after it closes. Pressing Capture in the video preview before the player has reported the movie's size tries to capture a zero-sized frame. A video file with no folder gets the wrong default thumbnail name, and several drawing objects are never released. Previews should update cleanly on the form's thread, early captures should quietly do nothing, and default names should be right.

CreateVideoThumbForm starts a `previewing` thread. Every 200 ms it checks `previewNeedsUpdating` and, if set, crops and scales `origCopy`, encodes a JPEG into a memory stream, and assigns `lblThumbPreview.Text` and `pbPreview.Image` straight from that worker thread. Those controls belong to the form's UI thread, so this is a cross-thread access. The loop also renders whether or not the handle exists, and keeps going after the form is closing. I want the render step to run only when `previewNeedsUpdating && !done && IsHandleCreated`, and the control updates to go back to the UI thread so the label and picture box change there. While I am in that file, the rectangle-drawing routine creates a `Font` twice per call and never disposes it, its pen, or its `Graphics`. I will make one font and dispose all three.

The default thumb name is built from the directory of `stream.file`. When the directory is empty it uses the whole file name as the folder, so `clip.flv` becomes something like `clip.flv\_th_clip.jpg`. The fix is to prefix the directory plus a backslash only when there is one. Then `trips\clip.flv` gives `trips\_th_clip.jpg` and `clip.flv` gives `_th_clip.jpg`. The existing `album\_th_clip.jpg` expectation holds either way.

In the video preview, `btnCapture_Click` relies on `movieWidth` and `movieHeight`. Only the moviesize FSCommand sets them, and they stay 0 until it arrives. Capturing before then would build a zero-sized bitmap, which probably throws. I will return early if either is 0 rather than trying to guess a size. A capture with no known size has nothing meaningful to copy. The `Graphics` objects in that handler (`gSystem`, `gMem`, `gTrueVideo`) also leak. I will dispose each one after its HDC is released or after its last draw.

The test needs to pin down both behaviours. First, inside the CreateVideoThumbForm handler, I hook `lblThumbPreview.TextChanged` and record the text only if the event fires on the thread that owns the form. I wait up to 5000 ms for it, then create the thumb, and assert the recorded text starts with "Thumbnail preview - ". That fails if the label is still set from the worker. Second, I add a second video, "gone", to the album, select it, open the preview and press Capture straight away. No size has arrived yet, so this must return without a dialog or an error. The existing checks on the stream list and on `album\_th_clip.jpg` being a readable image stay as they are.